The countdown test checks that player 1 stays frozen through "Ready" and "Go!" and then moves. It reads player 1's absolute x position, which breaks once an arena floor can carry fighters along. The test should check real player movement, not where the floor has taken them.

Today the test reads `FighterTests.X(screen, 1)`. It asserts that the value is equal on the "Ready" and "Go!" screens, and that it is larger on the screen after the countdown. A floor that moves both fighters shifts their x positions while neither player does anything. So the equality fails, and the "moved" check can pass or fail for the wrong reason. The distance between the first two fighters does not change when both are carried by the same amount. I am replacing `X` in FighterTests with a `Distance(screen)` helper that parses both printed positions, and I am moving the other caller there over to it.

The frozen check becomes equality to 2 decimal places, because physics floats will not match exactly. For the movement check, player 1 probably walks toward player 2, since x used to increase. That means the distance should shrink, so I assert that the distance after "Go!" minus the distance after the countdown is more than 0.2. The test should pin down both facts: no approach during the countdown, and a clear approach after it.